When adding a VB project to a group, the check that rejects a VB folder equal to the C# project folder uses exact text comparison. A different letter case, a trailing slash or a relative path lets the same folder through. The check should catch these.

Right now frmVBAddProjectToGroup compares vbFolder to projectFolder with plain ==. projectFolder comes from FileInfo.DirectoryName, and per the existing comment that is full and has no trailing separator. vbFolder is whatever the user supplied, so it can be relative, carry a trailing backslash or forward slash, or differ only in case. Any of these makes == fail, and a VB folder that points at the C# project folder is accepted.

I'll run vbFolder through Path.GetFullPath and trim trailing '\' and '/' from both sides. Then I compare with StringComparison.OrdinalIgnoreCase, since Windows paths are case-insensitive. I'm leaving projectFolder unnormalized because DirectoryName already gives the full form. The same-folder check in frmMain gets matching trim and case-insensitive treatment, though that one doesn't call GetFullPath. A test should cover case differences, a trailing slash and a relative vbFolder that resolves to the project folder. It should also confirm that a truly different folder still passes.